A test helper builds a saved report file that does not match what the designer's File › Save writes. It always turns hierarchy support off when extracting the ODDL and always uses empty query arguments, whatever the open document says. The saved file should carry the document's real hierarchy setting and query arguments, so tests exercise realistic files.

Right now the helper opens a new GRS with the "Towar" entity, takes the ReportSchema from the logic option, and builds an ElmevioGrs. For the ODDL extraction it passes a literal false for hierarchy support, and it passes RSQueryArgs.EMPTY as the query args. Both are hard-coded instead of read from the document the proxy holds. So the file handed to FileOperationsHandlerImpl.saveGrs can differ from what a user gets when saving from the designer. The comment I'm adding points to FileOperations.tryPrepareGrs as the reference. I still need to check that it reads these two values the same way.

The fix is to get the DocumentOption from proxy.getAppDoc().getDocument().getDocument(). Hierarchy support comes from ODDLHelper.getHierarchySupport(docOpt), and the query args come from docOpt.tryGetDocument().getQueryArgs(). I keep the other arguments as they are: TreeData.EMPTY and the null arguments, DatabaseServerOption.createNone(), and closing ds after extraction. tryGetDocument could probably return null if no document is open. Here openNewGrsWithEntity has just run, so I expect a document to be present, but that is worth confirming. The assertion that saveGrs returns true stays, and the file produced should now match a designer save.